The speed-limit warning in the ClearView view model runs two words together, printing "inputfrequency" with no space. Also, when the view model is disposed, the current operating mode and hardware platform members are not released. Fix the message text and make disposal release those resources.

The warning text is built by concatenating fragments. The fragment ending in "along with the input" has no trailing space, and the next interpolated fragment starts with "frequency of". So the user sees "inputfrequency". The smallest fix is to add the space at the end of the earlier fragment. Only the spacing should change: the step-rate value divided by 1000 and the RPM figure stay as they are. A test should check that the message contains "input frequency of".

For disposal, the dispose path already disposes PulsesPerRev, InverseDirection and IsDriveDisabled inside the disposing branch. It leaves out m_currentOpMode and m_hWPlatform. Those are probably disposable bindings or subscriptions that keep the view model alive or keep firing after teardown. I will dispose them alongside the others, inside the same branch, so the m_disposed guard still stops a second call. I still need to check whether m_hWPlatform is shared and owned elsewhere, because disposing it here would break other users.